Across the web pages, many places call ToString() on values that are already strings. Examples are the Text of grid cells in the GridView row handlers and the Text of text boxes in the login and user forms. The extra calls add noise and make the code look as if a conversion were happening. I want them gone everywhere with no change in behaviour.

In this file, three spots take a grid cell's Text and call ToString() on it before use. One builds the edit link from Cells[2 - ColumnEditDelete] for rows with a RowIndex of 0 or more. One reads the status cell at Cells[10 - ColumnEditDelete] in the row-editing handler. One compares dt1.Rows[i][0].ToString() with GridView3.Rows[i].Cells[0].Text in the loop over the check boxes. TableCell.Text is already a string, so the trailing ToString() does nothing. The other pages have the same habit on TextBox.Text, always chained with Trim(), so I make the same cleanup there.

The fix is to drop the redundant call and keep everything else as it is. The ToString() on dt1.Rows[i][0] stays, because a DataRow item is an object and really needs converting. I also leave Trim() calls and Server.HtmlDecode wrappers alone, since they change the value. The one edge case is null. On a string, ToString() returns the same reference, but on null it throws, so null does not behave the same with and without it. No new test should be needed, but the existing grid edit, privilege matching, login and user-insert paths should still work exactly as before.